The single-player level tests are unreliable. The keyboard play test starts with blocks still falling into the play area, so a dropped block can get in the player's way. The falling-blocks test asserts on every block on the board, starting rows included, rather than on the ones that fell. The test helper that simulates key presses does not set the new-press flag that "any key" input reads. Debug print lines are still in the highscore test. I want these tests to be deterministic and clean, and I want them to also check that reaching the x2 multiplier on level 1 unlocks its first challenge.

The `Press` helper in this test class sets `SPPInput.keyStatePrev` and `SPPInput.keyState` directly. It never touches `SPPInput.keyboardPress`, which `SPPInput.Update` sets on a new key press and which `AnyKey` reads. Any screen waiting for "any key" therefore never sees a simulated press. The fix is to set `keyboardPress` to whether any keys were passed. Pressing nothing clears it, which matches a release.

The keyboard test currently goes through `Play(1)`. That probably leaves waves running, so blocks keep dropping while the player walks right. If one lands beside the player, the "player.x increased" check or the bottom-row group selection can fail. Instead I'll use `Start(1)`, set `Global.CURRENT_WAVE = -1` so nothing drops, and tick four seconds to let the level settle. I'll assert exactly 16 blocks, the two starting rows, so any later drift shows up at once. I could make the player invincible or clear the column. Stopping the drops is more direct, and the block-count assert pins the board state.

I also want the test to cover the challenge unlock. `Challenges.challengesUnlocks[0]` is shared static state, probably persisted or read by other tests. I'll save it, force it false, set `Global.COMBO = 40`, tick two frames, and assert `COMBOMULTIPLIER == 2` and that the unlock flipped. A try/finally restores the original value even if an assert throws. That means wrapping the whole body, which adds one level of indentation to the existing steps without changing their logic.

The falling-blocks test collects every block and asserts columns, more than two distinct X positions, and a landed block above the second row. The starting rows are part of that set, so the column-diversity check is mostly measuring the setup rather than the drops. I'll filter to blocks above the two starting rows, meaning Y below the play-area bottom minus two tile widths. I'll require more than three of them, all in the eight valid columns, more than one distinct column, and at least one landed. The dropped-set threshold is looser on columns because after twelve seconds two columns is a fairer bar than three.

In the treasure test, the collectable count adds `level.Things["Collectable"].Count()` to the cast-and-OfType count. That probably counts coins twice and makes the 20-coin floor meaningless. I'll keep only the OfType count. The highscore test still has two `System.Console.WriteLine` "DBG" lines, and those go. The other test files get similar cleanup, such as dropping a stray `Console.Error` DBG line and resetting menu statics. I'll keep this file consistent with that.

The tests should pin down several things. The player moves right with no obstruction. Escape toggles PAUSED and PLAY. A three-block group scores 3·3·1 and sets `largestCombo` to 3. A touched coin raises COMBO. Combo 40 gives multiplier 2 and unlocks challenge 0, with the flag restored afterwards. The falling-blocks test should assert only on blocks dropped since the start, and the treasure test should count at least 20 collectables once.